The serial settings save handler checks that the baud rate and send interval are whole numbers, then reads both text boxes a second time to store them. I want it to parse each value once and save the checked values, so the check and the save cannot drift apart.

Right now btSaveSerial_Click runs Int32.TryParse on cbBaudrate.Text and tb_SerialSendInterval.Text. Both calls write into one shared variable, number, and that variable is then thrown away. The handler then converts the same two texts again with Convert.ToInt32 to fill SerialConfig.Baudrate and SendInterval. So every value is parsed twice, by two methods. The only link between the validation and the stored value is the hope that both parse the same way.

I will give each TryParse its own out variable, baudrate and sendInterval, and assign those to the config directly. This drops the Convert calls and the reuse of number. The guard, the message text and the early return stay the same, and so does the Port assignment. Because of the early return, sendInterval is only read when both parses have succeeded. A test should check two things: valid input saves exactly the parsed numbers, and non-numeric or empty text in either box shows the message and saves nothing.